When a scripted "call" command invokes a game method that throws, the whole command run aborts with a reflection exception. Instead, the failure should be recorded in the engine's printed output, so that the test harness can check that no exceptions occurred.

Right now the call command finds the type by name and takes the first enabled behaviour of it. It picks the method by name and parameter count, converts the optional argument with the invariant culture, and calls method.Invoke directly. If the target method throws, reflection wraps the error in a TargetInvocationException, and that escapes Program.Run. The test base class checks in Dispose that Engine.Printed holds no line starting with "Exception". That check only works if thrown errors end up as printed lines rather than as a raw crash partway through a command sequence.

So I wrap only the Invoke in a try. I catch TargetInvocationException and print "Exception: " plus the InnerException, which names the real cause instead of the reflection wrapper. I leave lookup failures alone, such as a missing type, component or method, or a bad conversion. Those are script mistakes and should still throw. A test should pin down that a throwing method leaves an "Exception" line in Engine.Printed.